When a match is won outside sudden death, the ending does not play properly. The winner or loser image, bell and cheers only appear on some paths, and the "end" music is cut off straight away. Every decided match should show the right image and keep its closing music playing.

Right now the finishing sequence sits inside an inner block of the non-sudden-death branch. That sequence stops the current cue, starts "end", sets Match.message to loser.png or winner.png depending on whether winner.pcontrol is "cpu", and plays "bellsfx" and "cheersfx". Because it is nested, any path that skips that inner block never gets the ending. Worse, the sequence ends by calling audioCue.Stop again just after audioCue was set to the "end" cue, so the closing tune is silenced at once.

I will lift the whole sequence one level out so it runs after the inner block, and drop the trailing Stop so "end" keeps playing. I still need to check that winner is in scope and reliably assigned on every path before this point, or the pcontrol check could fail on a null. The sudden-death else branch stays as it is. A test should finish a match with the human winning and with the CPU winning. It should assert the matching image in Match.message and that the end cue is still playing afterwards.